The data viewer's chart setup no longer compiles against the current version of the ElvaRo WPF charting library. Several enumeration members it uses no longer exist: the axis wheel action, the legend box layout, the rectangle zoom mode, and the highlight style on the Y axis and point-line series. Until this is fixed, the viewer cannot be built or shipped alongside the other chart code that is moving to the same library. I want it to build again and behave as close as possible to before. Mouse-wheel over an axis should still move the view, rectangle zoom should still affect only the X range, the legend should still lay out in rows, and series and axes should still highlight.

Today the chart initialisation sets chart.ViewXY.ZoomPanOptions.AxisWheelAction to Scroll, legendBox1.Layout to Grid, and RectangleZoomMode to X. It also sets Highlight to Strong on both chartYAxis and pointLineSeries1. The library's enums have been reshaped, so these members are gone. The rest of the project is being moved to the new member set at the same time. The legend toggle and the LegendLayout helper elsewhere in this viewer now work with Horizontal, Vertical and HorizontalRowSpan in place of Landscape, Portrait and Layout3x3. The title alignment helper drops its Inside* variants. The pattern is to map each old value to its nearest surviving counterpart, not to redesign the interaction.

For the wheel action, Pan is the closest match to what Scroll did, which was shifting the axis range under the wheel. For rectangle zoom, Horizontal keeps the intent stated in the existing comment: wheel zoom stays HorizontalAndVertical while rectangle zoom changes only the X range. That comment remains accurate, so I'll leave it. For the legend I'm choosing HorizontalRowSpan, because the other viewer code already maps its old grid-like Layout3x3 to that value and the initial state should match. The toggle handler flips to Horizontal when the layout isn't already Horizontal, so starting from HorizontalRowSpan the first toggle goes to Horizontal and the second comes back. That still cycles cleanly. For highlighting there is no direct "Strong" left, so I'm using Simple on both the Y axis and the series. That probably gives a lighter visual emphasis. It matters little for the series, which has AllowUserInteraction set to false, but the Y axis hover look may change slightly and is worth a visual check.

I'm not going to wrap this in compatibility shims or conditional compilation. The project has committed to the new library version, and keeping the old names alive would only hide further breakage. Any other references to removed members in this file, such as the title and legend position helpers, are being updated in the same pass and still need a look to make sure nothing was missed.

To verify, I'll rely first on the build, then check the behaviour by hand. A rectangle drag should change only the X axis range. Wheeling over an axis should pan it rather than zoom it. The legend should appear top-left at its 25-pixel offset in row layout and toggle correctly. Highlighting on the Y axis should still be visible.